When a team already has a Geländelauf result and a disqualification is recorded for it, nothing is written to the gl record. The Gelände text box is still enabled. The flag should be saved on the existing result, as it is for the other disciplines, so that rankings reflect it.

In the Gelände branch of the disqualification handler, the code enables tbWkGlDis and asks GL.getNewResult for a record. If that returns null, which happens when a result already exists for this tournament and team, the branch silently skips the update. The user can type a reason, but the disqualified flag never reaches the gl row. According to the existing comment, the other branches avoid this by loading the existing record. I want to follow that same pattern here: if getNewResult returns null, fetch the record with GL.getResultByTurnierAndTeamId using the same turnierId and team id. The rest of the block can then set the start number and the disqualification value as before. If both lookups return null, the existing null check still skips the update.

A test should select a Geländelauf discipline for a start number that already has a gl row and trigger btnWkDis. It should then assert that disqualifiziert in gl becomes 1 right away, before the reason is saved. The ranking code also needs a look so that a disqualification removes only the place of the event being ranked.